When the login-state check returns a valid user info with no user name and no current user has been stored yet, the info is dropped and CurrentUser stays null. The first successful check should always populate the current user, whatever fields the reply carries.

In CheckUserLoginState, after logging the masked user info, the code replaces CurrentUser only when the info is invalid or has a non-empty UserName. A valid reply with an empty UserName is meant to update just Valid and ErrorMsg on the existing CurrentUser. The comment already admits that this path needs CurrentUser to be set. When nothing is stored yet, that valid reply is probably ignored, or a later update may hit a null. I fix this by also taking the replace branch when CurrentUser is null. That reuses the full assignment path, avatar handling included, instead of writing a separate initialisation.

Edge cases: the avatar download check compares against the current avatar, so I need to confirm it tolerates a null CurrentUser. Tests should cover a valid empty-name reply with no stored user, which should now set CurrentUser. They should also confirm the same reply with a stored user still only updates Valid and ErrorMsg.